LVApp keeps track of running application instances per type, but nothing verifies how that bookkeeping behaves when several instances of the same type exist. The first instance should stay the registered one, every instance should be counted, and disposing should release them. Regressions there would go unnoticed.

The tests so far exercise editor controls such as LVIntEditorControl but never the app-level registry. The contract I want to fix is this. Creating two instances of one LVApp subclass makes LVApp.InstanceCount report both. LVApp.GetApp and LVApp.GetDerivedApp return the first instance, not the latest. Disposing the second instance lowers the count without displacing the first. Disposing the first clears the registration, so GetApp returns null and the count is zero.

The registry is probably static state shared across the whole test run. I declare a private nested RegistryApp subclass so that no other test or example type can pollute the counts. A shared type like LVApp itself could already have instances alive. I dispose in the non-obvious order, second then first, because that order catches an implementation that unregisters whichever instance happens to be disposed. For GetDerivedApp I only query the exact subclass type. The browser and e-mail helpers stay out of the unit test since they reach outside the process.